The RavenDB helper in the API controllers holds several throwaway locals that only get passed along once. Examples are the fallback shard list built one item at a time, the shard URL copy, the stored sample's id, and the attachment held before returning it. The code should be tidied so these read as single expressions. Behaviour, including the ordering of the attachment write before SaveChanges, must stay exactly as it is.

Right now the catch block that sets up shards creates a Shard named "local" from RavenContext.ServerDB.Url for database "DDBS". It then makes an empty List<Shard> and adds the shard to it. A collection initializer says the same thing in one statement. In the store setup, `uri` only copies shard.URL into the DocumentStore initializer. In the sample store path, `id` only copies sample.Id after session.Store. The attachment getter stores the result of GetAttachment(sid) in `att` only to return it.

None of this changes behaviour. I keep session.Store before the read of sample.Id, so the id is still read after Store is called, at the same point as now. PutAttachment still runs before SaveChanges, and I leave the comment warning that the attachment may persist even if saving fails. The `First()` lookup and its exception path stay untouched. The ShardList method in the other controller gets the same treatment, returning the joined names directly inside the using block. A test should confirm that a stored sample's attachment is still retrievable by the sample's id. It should also confirm that the fallback produces exactly one "local" shard.